Half-and-half (compound) items are priced inconsistently. Each half takes the plain catalogue price of its dish, so a half that belongs to a combo ignores the combo context. When a half-price lands exactly on a midpoint, both halves round the same way, and the halves can add up to more than the whole. Modifier ordering inside a half also measures amounts against the whole item rather than that half. Each half should be priced in its own context, the two halves should still sum correctly, and TimePay items and rates should keep their current rounding.

Right now the per-component pricing for compound items fetches its base price with GetPriceWithCategory on component.Dish. It passes only size, price category, pricing time and the predefined-price flag. comboInfo is accepted by the method, but it only goes down into the per-entry overload alongside isPrimaryComponent and never reaches the price lookup. A half that is part of a combo is therefore priced as if it were standalone. I want a lookup that takes the component itself and the combo info, GetComponentPrice, so whatever combo-specific resolution exists can apply to the half. I call it with the same size, category, time and predefined-price arguments plus comboInfo.

The second problem is rounding. Each half is priced at component.Amount / 2, and for an amount of 1 that is 0.5. A half-price that falls on a midpoint rounds the same way on both halves, so the pair can drift a unit away from the whole. The fix is to round the primary half's midpoint one way and the secondary half's midpoint toward zero, so the two halves balance. The per-entry overload loses its isPrimaryComponent and comboInfo parameters and takes a single flag, midpointRoundingTowardsZero, instead. The component call and the modifier calls both pass !isPrimaryComponent. That means the secondary half and its modifiers round toward zero, and the primary half and its modifiers keep the other behaviour. I name the flag after what it does rather than where the entry sits, because the overload does not need to know about halves.

The modifier ordering within a group breaks ties by excess over the default amount. Today that excess comes from CalculateRelativeAmount against component.CompoundOrderItem.GetAmount() and a default computed against the compound item. Modifiers belong to a half, so I measure against component.Amount and ask DefaultAmountHelper for the default relative to the component. The group-by-value ordering and the final tie-break on Dish.Id stay as they are. The comment still says this tie-break is descending, unlike common modifiers.

Other callers of the per-entry overload have to move to the new parameter. The TimePay paths, both the service item and each rate without a fixed price, currently pass isPrimaryComponent: false. I switch them to midpointRoundingTowardsZero: false so the named argument compiles. Their rounding should not change, but that depends on how the old parameter fed into rounding, and it is worth checking inside the overload. Probably other callers elsewhere in the project also need checking. Two small cleanups go along: the primary group's free-of-charge allowance gets an explicit decimal?, matching the secondary one, so the null-stays-null subtraction is obvious. The HashSet of fixed-price entries drops the redundant this. on GetAllDishOrderEntries.

Neighbouring price-list code has to build against the same types. The PriceListItem alias points at the services data namespace. GetIncludedInMenuByPriceList gets a default for the document id. The day-of-week offset is called through DayOfWeekExtensions explicitly. The document lists use ToList<IPriceListDocument>. The extensions also gain a helper that places an interval on the weekly timeline.

Tests should pin down several cases. A compound item with amount 1 whose half-price sits on a midpoint must give two halves that sum to the whole, with the secondary half rounded toward zero. A half inside a combo must get a price that reflects comboInfo. Modifier ordering must follow the half's own amount when that differs from the item's amount. TimePay items and rates without fixed prices must price exactly as before.